The handler registry in QuabeVex.COBOL.CompilerUtil is hard to read. Its removal path copies a flag into throwaway locals named b2 and b3 just to assert on them. The checker message callback names the two marshalled file names text and text2, so it is unclear which is the main file and which is the copy file. I want this cleaned up so the code explains itself, with no change in behaviour in debug or release builds.

When a handle is removed, the code sets a byte b to 0 or 1 depending on whether a map is null. It then copies b into b2, and later into b3, only to pass that copy to Debug.Assert. The extra locals add nothing: each copy is read once, right after it is made, and b is not touched between the copy and the assert. Asserting on b directly keeps the same check at the same point. The sibling registries for processors and resolvers, and the data cache cleanup, use the same pattern, so I want to fix them the same way to keep them consistent.

I could fold the whole b dance into Debug.Assert(_umHandlers != null), and that is tempting. But b is reassigned between the two asserts, and it is unclear whether anything later relies on its final value. So I'm staying with the smaller change that only drops the copies. Release builds skip Debug.Assert, and the null guards that follow stay as they are, so runtime behaviour does not move.

In the checker message callback, I'm renaming text and text2 to mainFileName and copyFileName. The names then match the mainfile and copyfile pointers they come from and the order eventHandler.Message expects. The ANSI and UTF-8 reads and the order of arguments stay the same. No new test is really needed. Any existing test that sends a message through the callback should still see the main file and the copy file in the right argument positions, and removing a registered handle should still drop it from _handlers.